The repository search results viewer does not fit the rest of the repository UI, which runs on the WFC-based UI library and the shared localization helpers. It looks up column headers and the size unit through a different resource mechanism. It classifies items by type using the thumbnail class's own type codes. It passes a dialog style and shell-icon flags that the current libraries probably do not provide. The viewer should build against the same APIs as its sibling viewers and keep its current behaviour: localized headers, a type label and an icon for every repository item type.

The viewer builds its column header strings and the "KB" unit as static readonly fields through Resources.GetString. In two places it switches on getItemType(): once to fill the type column with a localized label, and once to choose an icon index. Both switches use IndividualItemThumbnail constants such as TYPE_GENERIC, TYPE_CF_SHEET_METAL and TYPE_BILL_OF_MATERIALS. The search dialog is created with StandardDialog.TYPE_NAVIGATION. For deposited files, the icon is fetched with Shell32.SHGetFileInfo using named Shell32 flag constants.

The rest of the file already uses LString.getLocalizedString and LInteger.getLocalizedInteger. The neighbouring viewers are moving to com.ms.wfc calls and to RepositoryReference type constants named TYPE_ASSEMBLY, TYPE_PART, TYPE_BOM, TYPE_SYMBOL and so on. The references here probably point at members that no longer line up: Resources, the thumbnail type codes, TYPE_NAVIGATION and the Shell32 named constants. I want one source of truth for item types. The icon viewer that maps extensions to icons now compares against RepositoryReference, so this viewer should do the same. Otherwise the two could disagree on what a given type code means.

I will switch the header and KB strings to LString.getLocalizedString with the same keys, so the text users see does not change. For the type switches I will map each case to its RepositoryReference counterpart. The label keys and icon keys stay the same.
- TYPE_CUSTOM_SYMBOL becomes TYPE_SYMBOL.
- TYPE_GENERIC becomes TYPE_EXTERNAL.
- TYPE_BILL_OF_MATERIALS becomes TYPE_BOM.
- TYPE_CF_SHEET_METAL becomes TYPE_SHEET_METAL.
- TYPE_CF_PART_FEATURE becomes TYPE_CATALOG_FEATURE.
- TYPE_CF_SHEET_METAL_FEATURE becomes TYPE_SHEET_METAL_CATALOG_FEATURE.

I could have kept the thumbnail constants and translated them somewhere in between. That would keep two parallel type vocabularies, and the other viewers are already dropping one of them. For the dialog, I will pass StandardDialog.CLOSE in both the located and unlocated branches. This probably needs a check that CLOSE gives the button layout that the result handler expects, since the handler caches rows on both OK and Cancel.

For the shell icon, I will use the plain Win32 values: 0x100 | 0x1 | 0x10 for SHGFI_ICON, SHGFI_SMALLICON and SHGFI_USEFILEATTRIBUTES, and 0x80 for FILE_ATTRIBUTE_NORMAL. A comment will name each value. I could add constants to the Shell32 wrapper instead. That touches shared interop code for a single caller, so inline literals with comments keep the change local. The values need to be right, though: a wrong flag would quietly return no icon or the large icon.

There is one edge case in the switches. C# requires distinct case labels, so every RepositoryReference type constant used here must have its own value. If two of them share a number, the build breaks. If a value falls outside the cases, the item drops to the default branch and gets the unknown label or icon. Both sheet-metal types already share REPO_UI_CF_SHEET_METAL_ICON, and that stays as is. getItemType() should return values in the RepositoryReference space. That still needs a look at whatever populates the thumbnail, because if it still emits the old codes every item would fall through to default.

A test should cover each of these:
- Every RepositoryReference type gets the expected localized label in the type column and the expected icon index.
- An external item with an extension gets a shell icon, and the cache in extensionToImageIndexMap is reused on a second call.
- The column headers and KB come back localized and not null.
- Opening search with and without a location builds the dialog without throwing.